After I drag a stop in the colour table editor, choosing Reset from the colour table list's context menu should bring the table back to exactly what it was before the edit. That does not work reliably today, so a slip while editing cannot be undone.

When the editor's table changes, the handler takes the entry selected in ColorTableList, assigns ColorTable to its colorBlend, then sets modified to true, refreshes the list and raises ColorTableChangingEvent. Reset probably relies on the entry's modified state and on what it kept of the earlier table. Because colorBlend is assigned while modified is still false, the entry may not treat the new blend as an edit on top of the original. So Reset probably either finds nothing to restore or restores the edited values. I still need to check the CLTs colorBlend setter to confirm this. The smallest fix is to mark the entry modified first and assign colorBlend after. That keeps the Reset path and the list refresh as they are, instead of adding separate bookkeeping of the original.

The existing editor test is the right place to pin this down. Before the drag, I keep a copy of thop.ColorMap. After the edit and the Save, I invoke contextMenuItem_Click and assert that row 1 of the colour map equals row 1 of the copy. Doing the Reset after writing Mine.clt also confirms that saving does not disturb what Reset restores.